Several layers refer to notification kinds by their own names. The storage publishes after model changes, undo and redo, the data access layer subscribes, and the domain layer and browsables publish and listen. None of those names exist in the notification enum, so that code cannot compile or resolve. Each name should map to the existing notification it means.

The notification enum currently ends at DomainObjectDeleted. Its members cover storage created, deleted, updated and scope-modified events plus the domain created and deleted ones. Callers in the storage, data access, domain and browsable layers are written against names like Added, CreateTestcase, AttributeUpdated, LinkUpdated, UndoCreate and DataObjectDeleted. Those are really the same events under each layer's vocabulary. I could rename every call site, or add a translation layer. Enum aliases that equal the existing members are cheaper and keep the values identical, so a subscriber registered under StorageObjectCreated still receives something published as Added. The operations enum in the data access layer probably needs the same treatment for the workflow names.

Edge case: aliases share underlying values, so Enum.GetNames, ToString or a switch over the enum behave differently. ToString returns one of the names for each value, and duplicate case labels won't compile. Any code like that still needs a look. A test should pin that each alias equals its target member, e.g. UndoDelete == DomainObjectDeleted and LinkUpdated == StorageScopeModified.